The interop wrappers in the ValvaVik namespace do not let callers subscribe to the host's COM events. On the interactor and selection wrapper classes there is no way to attach handlers for Activate, Resume, Suspend, Terminate, Selected, DeSelected or DeSelectedAll. The event providers' Dispose methods also invoke the finalizer directly, which C# does not allow. The wanted outcome is that callers can use += and -= on these events straight from the wrapper objects. Disposing a provider should disconnect its sinks once, and the finalizer should not repeat that work afterwards.

Each Dispose in this file currently calls Finalize() and then GC.SuppressFinalize(this). The comments there describe the intent: clean up now, and keep the finalizer from doing it again. C# does not accept a direct call to Finalize, though. The compiler rejects it, so this intent cannot be expressed this way. The two wrapper classes, the one exposing Stop() and the one exposing AddSelectionFilterChoice, also declare no events. The new event interfaces _IZInteractorEvents_Event and _IZSelectEvents_Event do declare them, and those interfaces carry ComEventInterface attributes that name the providers. If these classes implement a coclass interface that derives from the event interfaces, which is probably the case, they are missing members.

For Dispose, I want one private routine that the finalizer and Dispose both call. The provider partials for the interactor and select events now define Cleanup(), and the finalizer there just calls Cleanup(). So Dispose should call Cleanup() and then SuppressFinalize. That keeps the order the comments describe, and it does not depend on calling a destructor. I still need to check that each provider whose Dispose lives in this file has a matching Cleanup in its partial, including those I haven't opened yet.

For the events, I'll declare them as extern events whose accessors are InternalCall, matching how the existing members are declared as extern InternalCall methods. That way the runtime routes them to the provider named on the event interface, just as it routes the other members to the COM object. I'm not writing managed add/remove bodies on the wrapper. Doing that would bypass the runtime's provider creation and duplicate connection-point logic that already lives in the providers. The providers join the interface events to their add_/remove_ methods through explicit implementations.

Cleanup has to tolerate being reached twice and being reached on the finalizer thread. As written, it takes the same lock as add and remove. It returns early when m_ConnectionPoint is null. It swallows exceptions from Unadvise and ReleaseComObject, and it sets both fields back to null together. As a result, a Dispose followed by a later add reconnects afresh, and a repeated Dispose does nothing. Another place needs the same kind of change: the application wrapper gets the events of _IZApplicationEvents_Event in the same style. Any other coclass whose interface derives from an event interface probably needs the same treatment.

A test should check several things. Subscribing to Selected or Activate through the wrapper reaches the provider and advises a sink. Removing the last handler unadvises it. Dispose unadvises every sink still listed, and a second Dispose, or a later finalization, does not call Unadvise again. Adding a handler after Dispose should connect anew. Above all, the assembly should compile without the direct Finalize calls.